The GUI test that starts and stops the ProDeletor service only checks the status box text right after each click. It never confirms that the service actually came up and went back down. A start that fails quietly, or a stop that arrives before the service is ready, would still pass. I want the test to wait until the running service itself reports that it started and then that it stopped, and to fail with a clear timeout if it never does. The existing helper that waits on a task's log file should keep serving the other tests.

Today waitForRun takes the full path of one log file. Up to 300 times, it checks whether that file exists and contains "check is done", sleeping 100 ms between tries. On success it returns the file text. Otherwise it throws a TimeoutException that names the path. The service tests and the GUI test call it with a path such as Path.Combine(dir, "data.txt"). That covers task logs, whose names the test knows in advance. It cannot cover the service's event log entries. When the test points MONO_EVENTLOG_TYPE at "local:" plus dir, those entries land somewhere under dir, but the test does not know the exact file name or subfolder. The only firm knowledge is roughly where they are and what they should say.

So I am generalizing the helper into waitFor(folder, pattern, text). On each try it enumerates Directory.GetFiles(folder, pattern, SearchOption.AllDirectories) and returns the text of the first file that contains text. The timeout message names the pattern, the folder and the text it was waiting for. I am keeping the same retry count and sleep. A private waitForRun(name) in the service tests wraps it with waitFor(dir, name + ".txt", "check is done"), so the service tests read as waitForRun("data") and the like. The GUI task test calls waitFor(dir, "log.txt", "check is done") directly, because it lives in another class. Searching recursively with a pattern is looser than an exact path, but a folder scan is the only way to find event log files whose layout I don't control.

A few edge cases matter. Because the search is recursive, a task name such as "data" with pattern "data.txt" also matches a same-named file in a subfolder. In the current tests the task log sits directly in dir, so that should be harmless, though it is worth remembering. A file can also appear mid-write. If it doesn't yet hold the text, the loop simply moves on and rescans later. The file is read twice on a hit, which is acceptable in a test. Directory.GetFiles throws if the folder is missing. That is probably fine here, since dir is the test's own temporary folder.

The GUI start/stop test sets MONO_EVENTLOG_TYPE before clicking, because the service takes the window's environment, and clears it in a finally block. It now waits for "ProDeletor service started" in a *.log file. It then sleeps one second before stopping, because mono-service only handles SIGTERM once OnStart has returned. Finally it waits for "ProDeletor service stopped". That file needs System.Threading. The test should pin down that both messages really appear, not just the status text.